The attack coin does nothing to the boss right now. Picking up coin type 3 should give weapon shots bonus damage for a while. Today that bonus is zero, and the boss's own HP never takes the bonus anyway, so it gets out of step with the total enemy HP. Boss hits should include the item attack bonus, and the two HP values should stay consistent.

In the boss hit handler, for weapons 1 and 2, the "boss survives" check already subtracts both the weapon damage and game_class.item_atk, and enemy_total_hp gets reduced by both as well. boss_hp itself only loses the weapon damage. With item_atk at zero this mismatch was invisible. Once the coin sets item_atk to 10, the total would drop faster than boss_hp, and the survival check would decide on a value boss_hp never actually reaches. The fix is to subtract item_atk from boss_hp in both branches, matching the condition and the total. I'm not adding a separate bonus path because the condition already expects this. Separately, UpdateCoinEffect for coin 3 has to set item_atk to a nonzero value, 10, or the bonus still does nothing.

A test should start a boss run with total_enemy = 4, trigger coin 3, and fire weapon 1 four times. With a base weapon-1 damage of 10, each hit removes 20, and enemy_total_hp should end at 20. A fifth hit should fall through to the kill branch, removing the boss and bringing the total to 0. That pins down that boss_hp and enemy_total_hp fall together. The kill branch probably needs a look to confirm it handles the bonus the same way.